Several local names across the beneficiary app don't match what they hold. The district list builder calls its list "questions", the contact lookups are named after members, and a captcha buffer is misspelled. Rename them to describe their contents so readers aren't misled, with no behaviour change.

In the district model, getDistrict builds a List<DistrictName> that starts with the "Select District" placeholder and then the district entries, and returns it. The local holding that list is called "questions", which is probably a leftover from copied code and says nothing about districts. I'll rename it to "districts" in the declaration and in the return statement. Keys, values, order and the return type all stay exactly as they are.

The same cleanup applies in the view models. GetMemberData fetches ContactBo lists through ContactModel, so I'll rename it to GetContactData and update every call site, including the constructor calls that run an empty search. I'll rename objMembSearch to contacts and fix the misspelled cpthca to captcha. Since these are all private or local renames, nothing outside the files should be affected. A quick check that getDistrict still returns the same entries in the same order is enough to show nothing moved.